Several request-building helpers in the WebServerEnvironment code use cryptic local names such as pose, poseh, postr, posth and smns. They also store a result in a throwaway local only to return it on the next line. This makes the request construction harder to read and review than it should be, and the naming differs from one helper to the next. Please tidy these helpers so the post body, headers and SNS array have clear, consistent names and values are returned directly. Behaviour must stay exactly the same: same URLs, same JSON bodies, same headers.

Right now UserInfo builds its query string with Host.MakeSecurePath and assigns it to url only to return it right away. The SNS session helper encodes the JSON body with UTF8 into postr and builds a header dictionary posth with Content-type set to application/json. It then constructs a WWW into w and returns w. The sign-up helper does the same work under the names pose and poseh. The one that loops over snss collects the JSON array into smns. The logic is fine; the names are the problem. pose looks like a typo for "post", the "h" suffix is easy to miss, and smns says nothing about what it holds.

This is a readability fix, not a behaviour fix. I'll use one vocabulary everywhere: post_data for the encoded body, headers for the dictionary, sns_array for the array of SNS JSON objects. Where a local exists only to be returned, I'll return the expression directly. That means MakeSecurePath in UserInfo and the WWW constructors in the helpers. The helper that already returns new WWW inline just gets the renames. I could pull the repeated "encode body, set Content-type, new WWW" sequence into a shared helper, but that is a bigger change than asked for, so I'll keep each method self-contained.

The renames have to avoid clashing with anything else in scope. In the array-building method the foreach variable is sns and the collection is snss, so sns_array is free. In the session method there is a parameter sns, and headers and post_data don't collide with it. The arguments to MakeSecurePath stay as they are: the id and password, App.Name(), App.BundleVersion(), the platform and session_id values, the CountryCode value and the onLaunch flag. Only the url local goes away.

Nothing outside these methods should need to change. Their signatures and return types stay the same and no public names are affected. I should still search the project for any reflection or string-based reference to these locals, though that seems very unlikely. I'll also check that Encoding resolves the same way in each method. The session helper uses the fully qualified System.Text.Encoding and the others use the bare Encoding, and I'll leave each as it is.

Testing should confirm the behaviour is identical. For UserInfo, compare the returned string against the expected secure path for fixed inputs, with onLaunch both true and false. For the WWW builders, check that the URL, the UTF8 body bytes and the Content-type header match what they produced before, including the sns field as an array for the multi-SNS sign-up. A compile plus one pass through login and sign-up against a test server would also confirm nothing changed.